On the power supply page, the field-device and power-supply tables set their own width, but the panel that holds them does not grow to fit. The tables can end up wider than their parent's client area and get cut off. The panel should resize whenever a table's width changes.

Right now the control implements ICustomControlLayout, but its DeviceParameterLayoutChanged event has empty add and remove accessors, so every subscription is thrown away. The comment assumes the layout never changes at run time. That is false: SetWidth assigns ControlWidth to Width. The layout panel, which probably sizes itself from this event, never finds out, so it keeps its old width and clips the table. Instead of leaving the event dead, I turn it into an ordinary field-like event and raise it from SetWidth.

I raise it only when the width actually changes. Repeated layout passes that set the same width then don't retrigger the panel, which avoids needless work and possible loops. I also check for null so that having no subscribers is fine. I pass CDeviceParameterLayoutChangedEventArgs.Empty. The test should wait until every CCustomFieldDeviceTableBase is at least 650 wide and its parent's ClientSize.Width is at least the table's width, then check the detected sub-devices.